In the sixteen-cards game, the badge on a group button (such as AA) does not always show what is actually staked on that group. After a rebet restores the previous round's bets, the cell badges come back correctly, but the group's badge can miss its group stake. The player then sees a figure on the group button that disagrees with the in-play total. The badge should show everything bet through that button this round: its spreads and its stake as a group. The tests should check this through the visible badge.

Today GroupButtonSC.UpdateTotalAmount starts its total at zero and adds every chip in chipValueHistory. The badge is therefore only as good as that history. The history is filled when the player clicks the button, so a bet placed live shows up. The game also keeps a per-group figure in Cards.groupBetDict, keyed by the button's seat. The rebet test reads it directly: after WaitForNextRound and "key r", it asserts that groupBetDict["AA"] is "20". So the controller clearly knows the group stake even when the badge may not.

My guess about the cause is that rebet restores groupBetDict, and the cell bets, without replaying clicks through the button. chipValueHistory stays empty for the new round, and the badge shows nothing for the group, even though txtInPlay reports 40 (20 on cell 23 and 20 on AA). I still need to check the rebet path to confirm it never touches chipValueHistory. The symptom fits that reading, though.

I could make rebet push its chips into each button's history. That ties the badge to one more code path, and any other path that writes groupBetDict would need the same care. It is cleaner to read the stake where it already lives. I'll seed the total with Cards.groupBetDict.TryGetValue(seat, out total) and keep adding chipValueHistory on top, so the badge covers both the group stake and the spreads. TryGetValue leaves total at 0 when the seat has no entry, which keeps the old result for buttons with no group stake. The doc comment should say the badge now includes both parts.

The risk is double counting. If a live click on the button both appends to chipValueHistory and adds to groupBetDict, the badge would show twice the stake. The assertions that follow "call AK GroupButtonSC GroupBet" expect "10" on AK, but nothing checks AA's badge before the rebet. That check will catch that case, so I want it to keep passing. If they fail, I need to look at what GroupBet writes before settling on this. Clear-all ("key c") and double ("key d") also change these structures. The badge after "key d" on 23 should stay as it is, and I should make sure clearing empties the group entry too.

In the tests, the rebet check should go through the UI rather than the dictionary. Badge(s, "AA") should be "20" after "key r". That pins down what the player actually sees and would have failed before, while txtInPlay at "40" checks that the two agree. Reading groupBetDict directly only confirms internal state that was already right.

While I'm in the test class, the long runs of s.Run calls make each scenario hard to read. I'll add a small static Do(PlayerSession, params string[]) helper that runs each command in order, and fold the consecutive clicks and calls into single lines. The commands and their order stay exactly the same, so the existing assertions keep meaning what they meant. The only assertion I change is the AA one, and the long WaitFor condition just gets wrapped onto two lines.